LocationService carries a paged location query, with sorting by Name, that nothing is expected to use any more. It keeps a private data-view accessor and several imports alive only for its own sake. This is part of a wider cleanup of unused code across the solution. The service should be cut down to the address-building behaviour that is actually needed, with that behaviour unchanged.

Today LocationService holds an IDataContext and exposes two things. The first builds an address from addressInfo, copying fields such as ZipCode and LocationId. The second is QueryLocation. That method turns a collection of SortInfo into order-by expressions, recognising only the "Name" field and matching it case-insensitively. It then pages through a private ViewLocation property with a TrueSpecification, and it ignores its filterInfo argument entirely. The ViewLocation property exists only to serve QueryLocation. The System, System.Collections.Generic, ordering, domain and specification usings are probably needed only by that query as well.

I could generalise QueryLocation so it honours the filter or sorts on more fields. But it looks dead, and the neighbouring cleanup is removing unused rule items and report codes, so deleting it fits better. I'll drop the method, the view accessor and the usings they need. The constructor, the context field and the address method stay as they are. Before deleting, I still need to search the solution for any caller of QueryLocation, for example a controller or an interface declaring it. No new test is needed. Existing tests of the address mapping should keep passing, and the build should show that no other code referenced the removed method.